The page tests fail to reach the test database once they make a request: after System.Web is in play, application settings are read as a web application's, so DbName and the database-file setting come back empty. The page tests should keep using the settings the test run already has.

Today `Page` builds an `HttpRequest` and `HttpContext`, sets `HttpContext.Current`, and runs `UID02811BUI`. The framework side is changing so that settings are read once. `StreamContext` gets a static `Settings` taken from `ConfigurationManager.AppSettings`, and `ZZGeneral.DbName()` reads through it. Whichever values exist when that field is first touched are the ones kept. If the first touch happens inside the page, after the request exists, they are probably read as a web application's. In that case `StreamContext` throws "No database file is set".

So `Page` should force that first read before it builds the context. `Settings` is internal, so the test can't name it directly. I'll call the public `ZZGeneral.DbName()` instead, which goes through `StreamContext.Settings` and so initialises it. Later calls to `Page` find the settings already held, so after the first one the call is only a lookup of `DbName` in them. Giving the test host a Web.config would be another route, but it would duplicate the test settings. The `PageTests` cases, starting with opening the screen and getting `H10001` from the database, pin this down.